The video screen test only checks the first three titles in the "Server Shorts" row. If that row comes back missing items, with extras, or in the wrong order after the third, the test still passes. The test should check the row's full expected contents so those regressions fail.

Right now the test asserts that Titles("Server Shorts").Take(3) equals "Server Short One", "Server Short 2", "Server Short 3". Because of the Take(3), the test does not look at anything after the third tile. A bug that drops later shorts, duplicates them, or sends too many would go unnoticed. The expected server data is probably "Server Short One" followed by numbered titles from "Server Short 2" up to "Server Short 12". That should be checked against the fixture data.

I will build the expected sequence with Enumerable.Range(2, 11), map each number to "Server Short " + i, and Prepend "Server Short One". I will compare that whole sequence to Titles("Server Shorts") with no Take. This way the count and the order are both pinned exactly. It is better than writing out twelve string literals by hand, and it also covers the odd first title, which is written as a word instead of a number.